The VM backup/restore test suites need trimming and tightening. The test for restoring a V3 point into a new machine (vm3) only checks the contents of the flat disk file, so a restore that writes the disk but never registers the VM on the host would still pass. That check should be added. Several tests should go: backing up V3 into a mounted virtual disk image, the planned restore to a new machine, and restoring into the existing machine.

Right now the vm3 test calls RestoreNewVirtualMachine and asserts a zero return. It then finds the single "-flat.vmdk" under vmfs/volumes/datastore1/vm3 and compares its leading bytes to m_data. Nothing there shows the host knows about vm3. The pipeline suite already judges a restore by host registration: its Registered helper loads HostModel(m_root) and matches on the vmx path. I want the same standard here. I'll load the HostModel and assert that exactly one VM has vmx "[datastore1] vm3/vm3.vmx". I use Assert.Single rather than Any so that a restore which registers the machine twice also fails. I place the check before the disk content comparison, so a missing registration is reported first.

I'm also removing BackupV3IntoAVirtualDisk. It depends on VMCommon.VHDHelper.MountPA to mount the image into a look directory and checks vm1-flat.vmdk and backup_manifest.json there. In the pipeline suite, PlannedRestoreToANewMachine and RestoreIntoTheExistingMachine go as well. I won't move them anywhere. The legacy new-VM restore test and the relocate test stay as they are. Before removing them, I still need to check whether any helpers become unused, probably including the Write helper and the look directory setup.